Several test classes each build asset bundle zips in persistent/Assetbundles their own way. Some keep a private copy of the same helper, and others inline the zip code, in one case under Application.persistentDataPath. Tests should share a single way to place a bundle with given entries in the test scene's folder.

Right now at least two test classes each hold a private static Bundle(TestScene, name, entries). Each one opens a zip under Dir/persistent/Assetbundles and writes every entry's text through a StreamWriter. Other tests skip the helper. One creates the zip under Application.persistentDataPath's Assetbundles folder and adds an empty "fire.prefab" entry. Another builds "panel_account" by hand with a bare CreateEntry. The duplicates can drift apart, and the persistentDataPath case leans on that path matching the scene's folder.

I'll put the helper on TestScene as an instance method Bundle(name, params entries), since TestScene already owns Dir. Call sites then become scene.Bundle(...). The class needs System.IO.Compression, and Directory.CreateDirectory has to stay so the first bundle works. Entries that used to be bare CreateEntry calls become ("x.prefab", ""), which writes an empty stream. That should read back the same, but it's worth checking. The existing tests that load these bundles (the effect, the cutscene, the city) should still pass unchanged.